The CAD exporter still refers to path kinds by names that no longer match the single set of path type names the other exporters now use (StraightLine, LastLeg, Dot2Dot, Trace, SmoothTrace and so on). The CAD export should select the same kinds of path under the shared names and keep its current handling of each kind. That keeps its output consistent with the CSV, DXF and deep-link exports.

In this exporter, the switch over `path.PathType` uses Line and Distance for the two-point kinds, which restart the chain at their own first point and never join the previous path. It uses Polyline, Polygon and PathMode for the multi-point kinds, where each point is walked and joined to `prevXY`. Inside that loop a point is kept if it is a default point, or if it is a flight point on a Polygon or PathMode path. The other exporters now use one vocabulary for the same values. There the two-point kinds are StraightLine and LastLeg, and the point-list kinds include Dot2Dot, Trace and SmoothTrace, with flight points kept only for Trace and SmoothTrace. So this file needs to use the same names, or it drifts out of step with everything else.

I am only updating references, not restructuring the switch. The risk is mapping a name onto the wrong kind. The flight-point condition in particular has to name Trace and SmoothTrace, the same pair the CSV exporter keeps flight points for. Otherwise flight points would appear or vanish for the wrong paths. Other exporters and any remaining users of the old names probably need the same pass. A test should export one path of each kind and check two things: straight-line and last-leg paths do not join to the previous path, and flight points survive only on Trace and SmoothTrace paths.